In the facility detail view, the "cannot construct" text is wrong when a facility has more than one dependency that needs several copies. Later entries wrap the earlier message again instead of showing how many facilities are required. Each dependency's message should state its own required count.

In the dependency loop, when a dependence facility has CountRequired greater than 1, the code formats TermDefinition.Instance.RequiredFacilityCount using cannotConstructMessage. That variable still holds whatever the previous iteration left in it, so the placeholder gets filled with stale text, not the number. A second multi-count dependency then nests the earlier message inside the new one. The count that actually matters, dependenceFacilityMaster.CountRequired, is never passed at all.

I'll reset cannotConstructMessage to string.Empty just before the CountRequired check and pass CountRequired as the format argument. Every entry then starts clean and shows its own count. Single-count entries come out as an empty string where they used to inherit the previous text. I still need to check that the code under the dependenceFlag check combines this message with localString the way I expect. A test should use two dependencies that each need more than one facility and assert that each message shows only its own count, with no nesting.